Several comments in the settings-save code point to hard-coded line numbers ("line 523", "line 568") that no longer match where the referenced code sits. One comment also says both callers pass false for the init flag, which is incomplete. Readers following these comments end up in the wrong place or with a wrong picture of who calls the save. The comments should describe their targets accurately without line numbers.

Three comments in this save path have drifted. The comment about the AES key boxes says m_setting is filled at line 523, but that line is now around the nodeinfo lookup. What it means is the saveConfig(m_setting) call that runs after the key check, once the boxes are cleared. The temp-file cleanup comment says a leftover .tmp is overwritten by the copy at line 568. Line numbers shift with every edit, so I'll name the operation instead: the next save's File.Copy to strBasePath + ".tmp". That stays true however the file moves.

The note above the init branch says both callers shown here pass false. That is true of btnSetting_Click and Set_MenuItem_Click. But FactoryShipment() in MainGUI.Jobs.cs probably passes true, which is the only way InitWrite is reached. I'll name all three so the init branch doesn't look dead. I'll recheck that call site before writing it down.

Only comments change, so behaviour is untouched and there is nothing to test. The check is a build and a reread of each comment against the code it names.